The gauge gacha item road crashes when the gauge model has no items. While the gauge scrolls past an island, the item-get effect indexes the empty item list and throws. Positioning the scroll on a gauge value can also misbehave with an empty list. A gacha configured with no road items should simply show no item effects and not break the screen.

In the scroll step, when the gauge crosses into a new item count and `isItemGetAnimation` is set, the code instantiates a `GachaGaugeGachaItemGetEffect` and picks the item with `modelData.ItemList[preItemCount % modelData.ItemList.Count]`. The existing comment already admits that an empty list makes this throw: the modulo by a zero count fails before any indexing. `SetScrollPosition` only bails out when `modelData` is null, so with an empty list it goes on to position things against nothing, and that probably breaks in a similar way.

I add a count check to the effect condition, so nothing is instantiated and nothing is added to `getItemInfo`. I also make `SetScrollPosition` return early on an empty list, the same way it does for null. Guarding only the index would still leave a spawned effect with no item, so I skip the whole block. A test should scroll across an island boundary with an empty `ItemList` and expect no exception, no effect and an empty `getItemInfo`. It should also call `SetScrollPosition` with an empty list and expect no exception.